When an ingredient or muffin falls to the floor and a player picks it up before its reset timer runs out, the timer keeps running. If the item is dropped again, an older timer can reset it early. Picking an item up should cancel its pending reset. A new drop should start a full wait from the beginning.

FloorReset handles a change in floor contact. It finds a ResetIngred or MuffinDropReset on the object, sets isInReset to onFloor, and starts that component's ResetTimer coroutine when the item lands. A pickup only clears isInReset. The coroutine from the earlier landing keeps running, so a second landing adds a second timer alongside the first. The earlier timer then finishes first. Because isInReset is true again by then, it probably resets the item before the new wait is over.

The fix is to call StopAllCoroutines on the component before setting the flag, for both ingredients and muffins. That clears any stale timer on every floor-state change. I could store the Coroutine handle and stop only that one, but that adds a field to each class. ResetTimer is probably the only coroutine these components run, and I still need to check that. A test should drop an item, pick it up partway through the wait, and drop it again. The item should stay put until a full timer has passed from the second drop.